The item test suite has no coverage for three item behaviours: throwing a grenade, throwing a crafted molotov, and swinging the air balloon. Each behaviour needs a test that plays it through the real input path on the test level. A thrown grenade should stay armed on the floor and kill the guest beside it only once its fuse burns out. A thrown molotov should break into a fire puddle that burns a guest standing in it. The air balloon should knock out the nearest guest in reach without killing him, and it should stay in the player's hand. Without these tests, these behaviours can break without anyone noticing.

The `ItemTests` class drives the game through `TestGame.Press`, `ReInput.Feed` and `EngineLoop`, and it has helpers such as `Start`, `Lying<T>`, `PickUp`, `Hold` and `Offered`. Its existing tests cover crafting and the vent gas. Nothing yet exercises thrown items or the melee balloon. The level setup is getting a grenade and an air balloon placed as pickups, plus an environment decal controller and a floor collider on layer 17 that decals can land on. With those in place the tests can work against real objects instead of stubs.

For the grenade, I place the player 4 units from `Guest_Dancer`. I select slot 1, hold Aim for a moment, press UseItem and then release Aim. The first check is that `grenade.owner` is null, which shows the grenade actually left the hand. The level sets both fuse limits to 2 seconds. After 1 second the guest must still be alive, which pins down that the blast waits for the fuse and does not go off on impact. I then wait until the grenade object is destroyed, which is Unity's null, and assert the guest is dead.

The molotov has to be crafted first. I pick up booze and a lighter, select slot 1 and hold Use for 1.2 seconds. I then find the `MolotovItem` in the inventory and press the Item key for its index, instead of assuming a fixed slot. I use `System.Array.IndexOf` on the items array to get that index. After the throw I wait for a `DecalFXObj` whose element is Fire. Before the guest touches it, I assert his health is still at maximum, because a throw from 3 units away might otherwise hit him directly and muddy the result. Then I move him onto the fire decal and wait for his health to drop. Moving the guest keeps the test independent of where exactly the puddle lands. That matters because the landing point depends on aim and physics.

For the balloon, the player stands 1 unit from the guest. I select the item, let it settle for 0.2 seconds and press UseItem. I assert the guest is unconscious and not dead, and that `player.inventory.items[1]` is still the same balloon. That last check matters because the balloon is reused and should not be spent like the thrown items. I am assuming the pickup goes into slot 1, as it does for the other items here.

These tests rely on the level changes described above, and the grenade and balloon positions must not collide with the existing pickups. Each condition wait uses `TestGame.Until`, which takes a message saying what failed to happen.